The SQLite database wrapper only runs queries from a finished SQL string. Any caller that needs to filter by a user-supplied value, such as a device brand name, has to paste that value into the SQL text. Quotes and other special characters then break the query or change its meaning. We want a way to run a query with values bound to named parameters in the SQL (for example "@brand"), returning rows in the same string-array form the existing Query already returns.

At present, executeQuery takes only a SQL string. It checks the connection state, reopening the connection if needed, then builds a SQLiteCommand from the text and reads the result into a DataTable. It returns null when the connection stays broken or the command fails. The public Query(string) turns each row into a string[] by calling ToString on each item. Because no values can be passed separately, callers have to concatenate them into the SQL. I'll give executeQuery an optional Dictionary<string, object> of parameters that defaults to null, so existing calls compile and behave as before. When the dictionary is present, each entry is added with command.Parameters.AddWithValue before the reader runs. I prefer this to escaping strings at each call site, because binding leaves quoting to the provider.

On top of that, I'll add a Query(string, Dictionary<string, object>) overload that mirrors the existing one. A null table logs the same debug message and returns an empty list, and each row is read the same way. The keys must match the SQL names, including the "@" prefix. Callers that build SQL from user text probably need a look so they can switch to the overload. A test should show that a value containing a single quote matches its row, that a missing row gives an empty list, and that the one-argument Query behaves as before.